The configuration screen's code-behind is hard to read because its local variables carry meaningless prefixed names such as custCrossLatestVersion, custICaminho, cusGlobal, custProp and custPROP. The last two differ only in letter case, and one holds a service while the other holds the property it returns. These names hide what each value is and invite mistakes during maintenance. The locals should have clear names that say what they hold: the version checker, the path service, the global state, the property service and the property found. Behaviour must not change.

This page has several event handlers: the version check, the database export, the clearing of sync files and the QR-code reader callback qrCodeView_Readed. Each one stores its working objects in locals with a "cust" or "cus" prefix. The prefix tells the reader nothing. In qrCodeView_Readed it is worse: custProp holds a new PropriedadeService, and custPROP holds whatever getPropTecByQRCode returns. The two names differ only in case, so it is easy to read one where the other is meant.

The fix is a pure rename of locals. The logic stays as it is. In the version check, the value from CrossLatestVersion.Current becomes latestVersion. Its uses in IsUsingLatestVersion, OpenAppInStore, InstalledVersionNumber and GetLatestVersionNumber follow the rename. In sendDatabase and limpaArqSincronizacao, the ICaminho from DependencyService becomes servicoCaminho. I keep the Portuguese term to match the interface and its GetCaminho and GetCaminhoArquivo methods. The value from Global.Instance() becomes global. In the QR handler the names become propriedadeService and propriedade.

Could I do more while I am here? I could fix the typo in instaledVersion, rename the SYNC_PATH_* locals to camelCase, or move the repeated DependencyService lookup into a field. I am not doing any of these. This is a naming pass done in step with similar clean-ups elsewhere, such as shortening fully qualified type names, renaming catch variables from e1 to ex, and dropping an unused variable x from a `using` statement. Each pass should stay narrow so a reviewer can confirm at a glance that nothing behaves differently. The existing comments about File.Copy throwing on an existing file, the 14-digit timestamp in the zip name, and writing the zip into TEMP_SEND instead of TEMP_DB still describe the code correctly, so they stay word for word.

One risk needs checking. Naming a local `global` inside a class in the SYSALIX.Garsarel.ATeG.Mobile namespace is legal in C#, because `global` is only a contextual keyword when it is followed by `::`. Here it is used as `global.UsuarioLogado`, which the compiler reads as member access on the local, so this should compile. I will confirm the build to be sure. I also need to make sure no new name shadows a field or property on the page. latestVersion, servicoCaminho and propriedade probably do not clash, but I will search the class before settling on them. Each handler is its own lambda or method, so reusing servicoCaminho in two handlers is fine.

Nothing outside this file depends on these names, because they are all locals. Other files in the same clean-up touch different views and need no coordination. Every use inside each handler has to be renamed together, including the interpolated strings: the zip file name that uses global.UsuarioLogado, and the result alert that shows NM_IMOVEL, DSC_NOME and NM_ATIVIDADE. A missed rename would be a compile error, not a silent change.

There is not much to test for a rename. The build must succeed, and behaviour in the affected flows should stay the same. The version check should still show the installed and store versions, or offer the store. The export should still produce a SISATeG_<user>_<timestamp>.zip in the send folder. Clearing sync files should work as before. A QR scan should still show the property, producer and activity, or take the else branch when nothing is found.